In the kitchen, the ramen ladle and the soup spoon are built as plain takeable props. If the player lets go of one below the floor, it never comes back, and the ramen can't be finished. The same is true of the other hand tools: the knife, the blender cup, the ketchup and the shakers. All of them should return to their places when dropped through the floor, the way serving dishes are resupplied.

Right now the ramen setup creates the Ladle and the Ramen_Spoon with Takeable, the same helper used for noodles and other consumables. Nothing marks them as tools, so the respawn zone under the floor has nothing to recognise them by. The sandwich, prep and shaker builders make their tools the same way, and the prep knife is even hand-assembled with Grabbable and an Effect child. The cleanest fix is one builder helper, Tool, next to Takeable. It builds the prop through Takeable and then sets the "ToolProp" tag that RespawnZone presumably keys on. Every tool construction site then calls that helper. I prefer this to tagging each object inline at the call sites, because one helper keeps the tag string in a single place.

In this file that means switching the ladle and spoon to Tool. The ladle's Contents child and the spoon's Soup and Particle children are still attached afterwards, and the pot still references the ladle's gameObject, so those wires stay the same. I should check that nothing else relies on these objects carrying a different tag, such as a "Prop" check in the grabbing code. The header comment listing the respawning tools also needs updating. A test should drop the ladle and the blender cup below the floor, then assert they reappear at their original positions.